Module1 no longer builds against the current B310CTRL library. Its error handlers still name the old NBS event logger and its members. The alarm shutdown code still asks for a control mode called HCThird. The trend settings save reads a property the settings object probably doesn't expose as the high display value. A constant is also declared in more than one part of the module. Please bring this file in line with the library's current logger, loop-mode and trend-settings names so the project compiles. Alarm shutdown, history logging and trend saving should behave as before.

This part of Module1 has several error handlers, in AddHISData, MoveCurToHis, ChgLoopUnits, BuildShutDownMask, AlmShutDown and ChangeTrendSettings. Each one shows a message box and then, if EvLogger exists, logs the message and stack trace through clsNBSEventLogger.LogType.NBS_ERROR with target FILE. In the other Module1 partials I'm updating, the same calls now go through clsQUAVOVEXEventLogger with LogType.ERR, so I'll do the same here. The target stays FILE and the message text stays as it is. The handlers keep working as before; they only name the logger the library actually provides.

The shutdown logic needs more care. One routine takes a single loop. When bShut is True and the loop isn't already marked in gIsShutDown, it marks the loop, saves the current ControlMode into gAlmResumeMode and switches the loop to ContMode.HCThird. When bShut is False and the loop is marked, it clears the mark and restores the saved mode. AlmShutDown walks the shutdown string. It skips any loop whose mode already equals HCThird, and for the rest it saves the resume mode and switches to HCThird. The enum now uses CM_-prefixed names (CM_ON, CM_AUTO, CM_MANUAL appear elsewhere). For a loop forced off by an alarm, CM_OFF is the member that fits.

The skip test and the mode actually applied have to name the same member. If the check still named one mode and the switch another, a loop already shut down would fail the check. Its gAlmResumeMode would then be overwritten with the shutdown mode, and clearing the alarm would leave it stuck off. So I'll change both references in AlmShutDown together, along with the single-loop path. The comment above the check and the module summary still mention HCThird and probably need a look so they match.

In ChangeTrendSettings, five values are written in order: position, DisplayColor as its KnownColor value, then the high value, DisplayLow and SampleRate. The third slot reads TrendSettings.Item(iUnit, iPosition). Given the neighbours, it should read DisplayHigh. Item is probably not the high display limit, or doesn't exist under that signature any more. Using DisplayHigh keeps the saved record matching what the loader probably expects in that position. I should check that the loader reads slot 2 back as the high limit.

TOKEN_ADJUST_PRIVILEGES is declared here and in another Module1 partial. KEY_NOTIFY is declared in two other partials. In a partial module that is a duplicate-declaration error. I'll drop TOKEN_ADJUST_PRIVILEGES from this file. The other partials are losing their copies of both constants. KEY_NOTIFY is still used in every message box here, so I need to confirm one declaration of it survives somewhere in Module1. I also need to check whether TOKEN_ADJUST_PRIVILEGES is referenced anywhere before removing the last copy.

For testing, the main point is the shutdown round trip. Put a loop in automatic mode and trigger the alarm shutdown. It should end in CM_OFF with its prior mode saved. Trigger the shutdown again and the saved mode must be unchanged. Clear it and the original mode must come back. A trend save should write DisplayHigh in the third field and DisplayLow in the fourth. Forcing an exception in one of the handlers should produce a FILE entry at ERR level when EvLogger is set, and no logging attempt when it is Nothing. Beyond that, the whole project must compile with no unresolved enum members and no duplicate constants.